The spawn code in RockSpawn and the other game scripts stores the result of each Instantiate in a local variable that is never used, and casts to GameObject when nothing needs the cast. This creates unused-variable warnings and noise. The scripts should spawn exactly the same objects, with the clutter gone.

In RockSpawn, each branch on number (1, 2 or 3) loads a prefab from Resources under "Sprites/RockN" and instantiates it at the spawner's position with Quaternion.identity. It assigns the clone to rock1, rock2 or rock3 and never reads these locals again. The inner cast of the loaded asset to GameObject and the outer cast of the result add nothing, because Instantiate accepts an Object and the return value is thrown away. So I can drop the local, both casts, and call Instantiate on the Resources.Load result directly. When number is 0, no rock spawns, and that stays as it is.

I could have kept the calls typed by using the generic Resources.Load<GameObject>, but with no caller keeping the reference, the plain call is the smallest edit. The same pattern is in MoveUP's score popups, ShootScript's rocket and CameraMoving's SmallPlanet, so I will clean those in the same way. In ShootScript and CameraMoving I will also fold the one-use temporaries into direct assignments. A play test should confirm that rocks, scores, rockets and the small planet still appear where they did before.